The message queue field in TCPClientWS is named with an "m_s" prefix, which this class otherwise uses for strings and similar fields, even though it holds a List of WSMessage. Anyone reading the receive loop or GetMessage can mistake it for a string. The field should be renamed to follow the list naming convention, so its type is clear at a glance. Behaviour, locking and the public API must stay exactly the same.

Today the class keeps a private List<WSMessage> called m_sMessageList. The receiving thread appends completed messages to it under a lock in two places: once when the text ends with "\n\r\n" and the trailing three characters are stripped, and once after a frame sequence is assembled. GetMessage locks the same list, takes the first entry's m_sText and removes it. The "s" prefix matches fields like m_sText, which really are strings, so for a list it reads as a type hint that is wrong. I want the name to say "list", so I'll use m_lMessageList.

This is a pure rename. Every use is inside this class and the field is private, so nothing outside can depend on it, and I don't need a compatibility alias. What matters is that every reference changes together: the declaration, both lock-and-add sites in the receive loop, and the lock, count check, index and RemoveAt in GetMessage. The lock has to stay on the same object, or the receiver and callers would stop synchronising. m_sSendList has the same naming problem. I'm leaving it alone here and will probably handle it separately, to keep this change small. No new test is needed beyond a compile. The existing behaviour, where GetMessage returns queued messages in order and false when the queue is empty, should be unchanged.